We are moving to newer versions of the JALVIREX client SDK and the common logging library, and the code no longer builds against them. The bridge that forwards JALVIREX log messages into our logger has to compile again and keep its current behaviour. That means the same severity mapping, operation-start messages still forwarded, and operation-end and trace messages still dropped. The utilities class must also be usable wherever the updated SDK expects a service starter.

Today the log bridge switches directly on `loggedMessage.EventType` and compares `MessageType` against `LogMessageType.KpiStart` and `KpiEnd`. With the newer SDK, the event type looks like a wrapper that carries the actual `TraceEventType`, so I have to read `.TraceEventType` from it before the switch. The KPI members appear to be replaced by `CustomBegin` and `CustomEnd`. I'm treating this as a rename, not a change in meaning. Begin messages are still forwarded even when they are trace messages. End messages and trace messages are still dropped, and everything else is forwarded. The severity mapping stays as it is: Critical and Error go to Error, Warning goes to Warning, and the rest go to Info. The class also has to implement `IJalvirexServiceStarter`. I still need to check that its members are already there or add them, and look at where it gets resolved through that interface.

The same upgrade renames named arguments elsewhere, so those call sites need updating too. Examples are `exception:` to `ex:`, `method:` to `callerMemberName:`, `correlationIds:` and `format:` to `customProperties:` and `messageTemplate:`, and `parentWindowHandle:` to `parentHwnd:`. A test should pin down the whole forwarding table. It should check each trace event type's mapped log level. It should check that a trace begin message is forwarded, and that end messages and other trace messages are dropped. It should also check that a null `Properties` collection does not throw.